Cloning a MergedBitmap fails today. Its typed Clone and CloneCurrentValue methods cast the result to ChainedBitmap, which is the wrong type. Even aside from the cast, the clone does not carry over the two source bitmaps or the merged pixel format. A cloned or frozen copy should be a working MergedBitmap that is equivalent to the original.

Right now MergedBitmap's Clone and CloneCurrentValue hide the base methods with versions that return ChainedBitmap and cast to it. That looks like a copy-paste slip. The cast can only succeed if the cloned object really is a ChainedBitmap, which it probably isn't, so it most likely throws an InvalidCastException. A deeper problem sits underneath. The Freezable cloning path creates a new instance through CreateInstanceCore and then copies state through CopyCore. MergedBitmap has only the constructor that takes the two sources, and it never overrides CopyCore. So _source1, _source2 and _mergedFormat would never reach the copy. How CustomBitmap implements CreateInstanceCore still needs a look, but a parameterless constructor is clearly required for it.

I'll fix the return types and casts to MergedBitmap. I'll add a protected parameterless constructor for the clone path. I'll override CopyCore to call the base and then copy the three fields. The sources are copied by reference, not deep-cloned, matching what the fields hold now. A test should clone a MergedBitmap and check that the result is a MergedBitmap with the same format, size and pixels. It should do the same check for CloneCurrentValue and for a frozen copy.